When a marker's GoToMarker command fails because the navigation throws, the marker stays marked Busy for good, so it looks stuck and the user cannot act on it again. Busy should always go back to false once navigating ends, whether it succeeds or fails.

Right now the GoToMarker command sets Busy to true, awaits navigate(this), and only then sets Busy back to false. If navigate throws, the reset never runs, and the comment already admits this. The marker passes itself as the dialog interaction view model, so an exception from a dialog or from navigation leaves the marker permanently busy. Since Busy is probably tied to what the user sees or can do, that strands the marker. I'll put the await inside a try and reset Busy in finally. The exception still propagates to the ReactiveCommand, which probably reports it through its ThrownExceptions. I won't catch it here.

The same pattern appears in the internal-link marker and the multimedia marker, so those get the same try/finally, and each comment is reworded to say Busy is reset either way. A test should make navigate throw and check that Busy ends false afterwards. It should also check that the normal path still clears Busy.